The guarantee issue business class, bGuaranteeIssue, still wraps every caught exception through the old VSTLError helper. The guarantee limit, guarantee margin change and daily deposit control classes are being moved over to LANVOVEXError in the same pass. While this class stays on the old helper, failures from InsertUpdateRecord, IsValid, the list lookups and the pass, reject, cancel, revoke and retire paths come out of the older wrapping. Every business class should raise errors through LANVOVEXError, so that error handling and logging see one consistent kind of wrapped exception. The method names and the module name attached to each error should stay as they are.

In bGuaranteeIssue every public operation catches Exception and rethrows whatever VSTLError returns. Each call passes the exception, a literal naming the method, and g_modName. That covers InsertUpdateRecord, IsValid, GetUnAuthorisedList, GetGntIssuedList, PassIssue, RejectIssue, PassCancel, RejectCancel, PassRevoke, RejectRevoke and PassRetire. The related guarantee classes are moving to LANVOVEXError with the same three-argument call. If I leave this class alone, the guarantee area mixes two wrappers, and anything downstream that relies on the new wrapper would treat these failures differently.

The simplest fix is to swap the helper name at each catch site and keep the arguments exactly as they are. The method-name strings already match the methods they sit in, and g_modName stays the module label. I could instead add a private helper in this class that wraps LANVOVEXError, or catch once at a shared boundary. The code does not suggest either. Every sibling class repeats the call inline in each method, so an inline rename keeps this class consistent with the others. I'm assuming LANVOVEXError takes the same parameters and returns something throwable, since the sibling classes call it the same way. Probably it lives in BusinessCommon or a shared module, and I should confirm that bGuaranteeIssue can reach it through its inheritance or imports.

On edge cases, several of these methods use GoTo labels such as Skipvouchers, Exit_Function and InsertSuspenseAcEntries inside the Try block. PassRetire also has a Finally that disposes objacct. None of that control flow changes. Only the expression after Throw does, so early exits and the dispose-on-every-path behaviour stay exactly as they are. RejectIssue and RejectRevoke set ErrorStr from GetBusinessMessage on their non-exception path, and that is also untouched.

Beyond this file, I should search the solution for any remaining VSTLError callers, including doc comments like the one bDailyDepositControl had, and decide whether VSTLError itself can be retired once nothing uses it. I should also check whether any caller catches or inspects the specific type VSTLError produced. If one does, it needs updating to recognise whatever LANVOVEXError returns.

A test should force one of these methods to fail, for example by passing arguments that make GetUnAuthorisedList's data call throw. It should then assert that the thrown exception is the one LANVOVEXError produces, that it carries the method name "GetUnAuthorisedList" and g_modName, and that the original exception is still reachable as the cause. A similar check on PassRetire would confirm the Finally still runs when an exception is wrapped.